In tutorial stage 6, the item dialog's close button never works. It is meant to stay blocked only until the player has used an item on that stage. Nothing ever lifts the block, though, so a player who has already used an item still cannot close the dialog. The dialog should stay open before any item is used and close normally once one has been used.

ItemDialog.CloseButton returns early while TutorialController.nowStage is STAGE6 and Tutorial6EndFlag is 0. UseItem only sets isUseItem, plays CloseAnim and calls CloseDialog. It never touches Tutorial6EndFlag, so the close button stays disabled for the whole stage, even after an item has been used. The fix that matches the intent is to set Tutorial6EndFlag to 1 in UseItem when the current stage is STAGE6. The guard in CloseButton stays as it is, with its comment updated to say what now clears it. Whether anything else reads Tutorial6EndFlag still needs a look, because raising it earlier may affect other tutorial logic.

The test for stage 6 should pin both sides of this. First, tap Item2, then tap CloseButton before any item is used, and check that ItemDialog(Clone) is still present. Then use the impact item and play out the drag. After that, open the dialog again, tap CloseButton, wait 1, and check that the dialog is gone. The wait is there probably because the close animation takes time before the clone is destroyed.